Clicking the print button on ToolboxForm18, the name-range batch print, should start that job. When the add-in is not registered, the job should close the form, show the registration form and leave the workbook untouched. Nothing pins this behaviour down today, so a wiring or gating slip could go unnoticed.

ProcessWorksheets is the job that fills the template for each name range and prints it or saves it as PDF. It is being wired to bDY.Click and bPDF.Click, and its first step is the licence gate. I want a test in Part13Tests that drives the real button rather than calling the method directly, so the Handles wiring is covered too. The difficulty is that the registration form opens modally, so bDY.PerformClick blocks until it closes. I'll run a System.Windows.Forms.Timer at a 50 ms interval. Its ticks are still processed inside the modal loop, and on each tick it closes every open RegistrationForm and records that one appeared. I snapshot the OpenForms list with ToList because closing a form changes that collection. The timer sits in a Using block so it stops once the job returns.

The test opens a fresh workbook, shows the form and adds "A1" to ListBox1. The list probably needs an entry or the job could stop earlier for some other reason. It then asserts three things: the registration form showed, the form is disposed, and A1 on the new sheet is still empty. This relies on the test environment being unregistered, which still needs a look. If some other modal dialog appears instead, the timer won't close it and the test will hang rather than fail.